Custom property tables on strokes don't survive a save and load, and the helpers for reading and changing them do nothing useful. Writing a table puts an entry count in the stream but no names or values. Reading it back reads the count at the wrong width, throws on the "no properties" marker, and never hands the loaded table to the caller. Looking up a property by name returns nothing. Setting one only ever clears it, and the last column is always skipped. Unknown attribute names also always come back null.

Stroke, StrokeInfo and LineStyle should all round-trip their property tables and support real get and set by name.

The property table is an object[2, n]: row 0 holds the names and row 1 the values, one column per attribute. In Stroke, GetValueByAttr and SetValueByAttr both copy columns with `i < GetUpperBound(1)`, so the last column is never looked at. GetValueByAttr is void, and it casts the matched value to object[,], which fails for a plain string or number. The result is thrown away in any case. SetValueByAttr takes no value at all. It writes a local Result that is always null. So I'll make GetValueByAttr return object, add a Value parameter to SetValueByAttr, drop the cast, and use inclusive bounds throughout. If more than one column matches, the last match still wins, as it does now.

WritePropertiesToIStream measures the wrong dimension. tmpArray is sized from GetUpperBound(0), which is the last row index. The copy loop runs to `GetLowerBound(0)+1`, so it only ever takes two columns. The count it writes, `GetUpperBound(0) - GetLowerBound(0)`, is always 1. The entry loop then serialises each pair with a BinaryFormatter into a fresh MemoryStream that is never copied into pWriter, so no entry data reaches the output. I could copy that temp stream across, which is what the code seems to hint at. But the reader calls ReadString for each name and each value, so the format both sides agree on is length-prefixed strings. I'll write each name and value with Convert.ToString, count columns with dimension 1, write `upper - lower + 1`, and loop with `<`. One side effect is that a numeric value like 2 comes back as the string "2". That is what the reader can produce anyway.

ReadPropertiesFromIStream has three faults. It reads the count with ReadInt16, but the writer writes an int, so every later read is off by two bytes. It allocates the string arrays and `new object[2,count]` before the `count < 0` check, so the -1 "no properties" marker throws before the early return is reached. And Value is an ordinary parameter, so the caller never sees the table. I'll read an Int32, move the allocation after the negative check, and make Value a `ref` parameter. That changes the signature, so every caller needs updating, and I still need to look for them beyond these classes. A count of 0 should give back an empty object[2,0]. A negative count should leave the caller's variable untouched, which is null when the caller started with null.

GetAttrByName's default branch calls m_Properties.GetProperties() and then returns null, so unknown names never reach the custom properties. Returning the GetProperties() result directly fixes that. I also want to correct the SaveToStream comment about a null m_Name. It should say the writer writes null as an empty string, but I need to confirm that AnsiEncodingWriter really does this before relying on the comment.

StrokeInfo and LineStyle carry copies of the same helpers with the same bugs, including the void getter, the value-less setter, the off-by-one loops, the null default and the broken stream pair. They need the identical fix, or the three types will drift apart in behaviour and signature.

The test should run all three types through one dynamic loop. For each, it writes a three-column table with a non-string value, then an empty object[2,0], then a raw int -1. It reads all three back with ref parameters and asserts that the whole stream is consumed, which catches any width mismatch. It checks that names and values match column by column, with the number coming back as "2". The empty table should read as empty, and the -1 case should leave the variable null. Finally, SetValueByAttr on the last column followed by GetValueByAttr should return the new value, since that last column is exactly where the old bounds failed. Another column should still read its original value. An unknown attribute name should now return what the custom properties hold rather than null.